The synchronizer in the core sync code no longer matches the parameter contract of the sync service. The service's documented keys are the codes of `ValvaRex.Enums.Model.TPdaParam`: for example `PDA_STORE`, `PDA_SYNC_VERSION` and `BINARY_FULL_SYNC_DOWNLOAD_ID`. The synchronizer still names its parameters the old way (`currentTime`, `store`, `forceBinary` and so on). It also pulls in product-level Foundation and Product namespaces that the core should not depend on.

The core should build on its own, send the device state under the service's keys, and read the reply under those same keys. This matters because the core now has to run in isolated tests against a real SQLite file.

Today the synchronizer builds `reqParams` from `TPdaParam` members with camelCase names such as `currentTime`, `deviceId`, `dbEncryption`, `swVersionDate`, `syncViaToken`, `connName` and `connDescription`. It turns each member into a key with `ToString()`. Because `TPdaParam` looks like an enum, the member name is the key that goes on the wire. The reply is read the same way: `@params[TPdaParam.forceBinary.ToString()]`, `syncVersion` and `store`.

The sync client's contract says the keys are the `ValvaRex.Enums.Model.TPdaParam` codes. The reply carries `IS_FULL_SYNC`, `BINARY_FULL_SYNC_DOWNLOAD_ID`, `PDA_SYNC_VERSION` and `PDA_STORE`. So both the request keys and the reply lookups have to use those names, or the lookups into `@params` will not find what the server sends.

The file also imports `ValvaRex.Product.Enums.Model` next to `ValvaRex.Enums.Model`, and several `Foundation.Common.*` and `ValvaRex.Product.Foundation.Common.*` namespaces. I drop the product namespaces so that `TPdaParam` resolves only from `ValvaRex.Enums.Model`. I also drop the imports this code no longer needs: `TaltaTor.Core.Entities`, `TaltaTor.Core.Extensions` and `TaltaTor.Core.LogReports`. The logging types (`LogType`, `LogLevel`) probably come from `TaltaTor.Core.Logging` now, so I import that instead. I still need to check that nothing else in the file used the removed namespaces.

I rename each parameter by meaning, not by spelling, because some old names were misleading. `currentTime` actually carried the format string "yyyy-MM-dd HH:mm:sszzzzzz", so it becomes `DATE_TIME_FORMAT`. `currentTimeFormatted` holds the actual local time, so it becomes `PDA_TIME`. The rest map as follows:

- `swVersionDate` becomes `PDA_EXE_DATETIME`.
- `syncViaToken`, which is set from `fromLoginForm`, becomes `FROM_LOGIN_FORM`.
- `lastDiffSync` becomes `PDA_LAST_SYNC`.
- `dbSize` becomes `PDA_DATABASE_SIZE`.
- `connName` and `connDescription` become `PDA_CONNECTION` and `PDA_ADDRESS`.
- `imsi` becomes `IMSI`.

The values and the conditions around them stay as they are:

- The sync version falls back to `StoreConfig.SyncVersion` when `syncVersion` is empty.
- The size is "0" on a full sync.
- Compression is "1".
- The last-sync dates are added only when `DatabaseSettings` is not null.

I could keep the old names and add a translation table before sending. That would leave two vocabularies for the same thing. The service's codes are the contract, so I use them directly. The Advanced log lines then show exactly the keys that go out.

The bare `File` calls (`GetLastWriteTime`, `Exists`, `Delete`, `Copy`) are a risk once the namespace set changes. Another type named `File` may be reachable from the namespaces still imported, which would make the name ambiguous. I am not sure which namespace that would be. Writing `System.IO.File` removes the ambiguity without renaming anything else. The temp-db download path and the move of the new database behave the same.

A test against `TestDb` and a stubbed `Sync` should pin down three things:

- The outgoing `Params` contain `PDA_DEVICE_ID`, `PDA_STORE`, `PDA_SYNC_VERSION`, `FROM_LOGIN_FORM` and the other codes, with the expected values.
- After a full sync, the reply's `PDA_SYNC_VERSION` and `PDA_STORE` end up in `DatabaseSettings.SyncVersion` and `DatabaseSettings.Store`.
- On the binary path, the value under `BINARY_FULL_SYNC_DOWNLOAD_ID` is what `WriteReceivedDataFullBinary` receives.

Other callers that still reference the old `TPdaParam` member names will fail to compile, so I need to search for them across the project.